On the Voyage screen, picking a voyage from one of the combo boxes (select, delete, export, or the create group's direction and existing-voyage boxes) only clears the form and arms the matching action button, which turns enabled and yellow, when the box gets a mouse click. Opening the list any other way, such as with the keyboard or from code, leaves the button disabled. The user then cannot act on the voyage they chose, and automated tests that drive the screen cannot either. Opening the dropdown by any means should arm the button.

Today each of the four handlers, cboSelectExisting_MouseClick, cboDeleteExisting_MouseClick, cboExportExisting_MouseClick and cboCreateGroup_MouseClick, is wired only to MouseClick and takes a MouseEventArgs. Each one calls ClearForm, then enables its command button (cmdVoyageSelect, cmdVoyageDelete, cmdVoyageExport, cmdVoyageCreate) and paints it yellow. Nothing else arms those buttons in response to the combo, so a user who opens the list with Alt+Down or F4, or a test that drops it down programmatically, never gets an enabled button. The cause is that the trigger is tied to one input device, not to the real intent, which is opening the list.

The fix that fits best is to keep each handler and also subscribe it to the combo's DropDown event. DropDown is a plain EventHandler, so I loosen the parameter to System.EventArgs. VB's relaxed delegate conversion then lets the same method serve both MouseClick and DropDown. The bodies don't use e, so nothing else has to change. Writing separate DropDown handlers would duplicate the ClearForm and arm logic four times. Dropping MouseClick entirely is not an option either, because clicking the text area of a combo may not open the list, and existing behaviour should stay.

One edge case: a mouse click that opens the list now fires both events, so ClearForm and the arming run twice. That is harmless only if ClearForm is idempotent, which I should confirm. The create group handler also gets DropDown for both cboDefaultDirection and cboExistingVoyage. A test should choose an item in cboSelectExisting without a mouse, click cmdVoyageSelect, and assert that the voyage becomes current. It should do the same for the delete, export and create paths.